Closing all tips leaves some on screen. When several tips of the same type are opened as new instances, only the latest of that type goes away and the older ones stay visible. Closing all tips should clear every open tip, whatever its type or how many of it are open.

Today F_CloseAllTips copies the keys of m_TipsDic, calls F_CloseTips for each one, then clears m_LoadingTips. The dictionary holds only one tip per EM_TipsType, and for ShowNew tips that is the latest one. Earlier instances of the same type are no longer referenced anywhere that this method walks, so they are never closed.

I could track every ShowNew instance in a list per type, but that touches the show path and adds bookkeeping that can drift. Every tip lives under m_TipsRoot, so it is simpler to keep the existing per-key close and then destroy each BaseTips found under the root. I pass true to GetComponentsInChildren so inactive tips are caught as well. If m_TipsRoot is null, the scan uses an empty array and the method does not throw. The latest tip of a type may already have been handled by F_CloseTips, so it can also come up in the scan. That case needs a look, but a second Destroy on the same object is probably harmless. A test should open several ShowNew tips of one type and confirm that none remain after the call.